When the game starts, battle buffs are never initialised, the loaded game's gift reset never runs, and the reward pop-up is not loaded up front. As a result, NPC gifts and menus that expect the awards panel find nothing. Startup should set all three up so these features work from the first frame.

In GameStart's start-up path I call DataManager.I.Init, then MissionManager.Instance.Init. After that I either load slot 0 or set default data and config, and then enter the current area through TransferManager. Nothing initialises BattleBuffMgr. Nothing triggers the gift reset for the loaded save. The Panel_GetAwards pop-up only exists once something loads it. Callers such as NPC gifts and menus reach it as Panel_GetAwards.Instance, so they would probably hit a null reference.

My plan has three parts. First, I initialise MonoSingleton<BattleBuffMgr> next to the mission manager, before any save is loaded, so a loaded save can presumably restore into it. Second, I add a ResetGift component to this GameObject once the data is loaded or defaulted. Its Start runs on the next frame, which means it sees the final data and runs exactly once. Third, after entering the area, I load Panel_GetAwards with LoadUINoMaskNP so it stays resident.

Tests should check three things: Panel_GetAwards.Instance is non-null after boot, the gift reset happens once per start, and buffs work before any battle.